When a record is created, its document-category level is stored as lower-case "skjalaflokkur". Every other level is capitalised, and other screens such as frmSetjaAvef and uclSkráning compare against "Skjalaflokkur". The value should be saved as "Skjalaflokkur" so stored data is consistent and matches across screens and database queries.

Right now the row built in m_dtGrunnurInnri, with ID m_iID + 1 and m_iIDSkjal set to match, gets "upplýsingastig" = "skjalaflokkur" in lower case. A comment defends this by saying filters on 'Skjalaflokkur' still match because the DataTable compares case-insensitively by default. That only holds inside that DataTable. Once the row is saved, the lower-case text is what sits in the database. Other screens probably compare the stored string exactly, and a test that reads the rows back would see "skjalaflokkur" next to capitalised "Afhending", "Kassi" and "Örk".

The fix is to write the canonical capitalised value and drop the misleading comment. I am not making the comparisons elsewhere case-insensitive, because the stored value should be correct in the first place. Rows already saved in lower case may still need a look. The test should read back a created hierarchy ordered by auðkenni. It should assert the levels are exactly Afhending, Yfirskjalaflokkur, Skjalaflokkur, Kassi, Örk, Örk, with the case checked.